When a settings-upgrade flag is set, opening the main form should leave that flag cleared and should not lose the saved COM port. The port combo box should also list exactly the serial ports present on the machine. Today the test only checks the port text, so neither of these behaviours is covered.

The test seeds legacy settings such as ChatJID, ChatJIDs and ChatJIDImported, saves them, and opens the form twice with Ui.Open. On each run it asserts that comPortCB's Text is "/dev/ttyS7", along with the name, the certificate checkbox and the map. It never sets "UpdateRequired", so the upgrade path that probably runs at startup is not exercised. It also never checks what the combo box offers as choices.

I'll set "UpdateRequired" to true before the save. On every run I'll assert that it reads false once the form is open, which pins down that startup clears it and that the second run does not redo the upgrade. I'll also compare comPortCB.Items, cast to strings, against SerialPort.GetPortNames() in order, and keep the Text check. The saved port "/dev/ttyS7" probably won't be among the real ports, so the test shows that an absent saved value is still displayed. The form code that populates the list and clears the flag still needs a look to confirm the ordering matches.